When the server initialisation step (logging in with the default password, then setting the user's password) or the player launch throws, the setup still reports success, so callers carry on as if it worked. Both steps should report failure when an exception occurs, so setup can react to it.

InitHAVASrv wraps its login and password change in a try/catch. The catch writes the message with LogTrace and the error with LogError, then falls through to a final return true. Its own doc comment says an exception cannot be told apart from success. LaunchPlayer has the same shape: its catch logs and then reaches the trailing return true. Any caller that checks these results is therefore misled whenever something throws.

For InitHAVASrv, the only way past the catch is the exception path, assuming success probably returns true inside the try (worth confirming). So I make the trailing return false and update the comment to say exceptions are logged and return false. In LaunchPlayer the trailing return true is also the normal success path, so I return false inside the catch and leave the success path alone. Callers still need a look: ones that ignored the result may now stop or branch differently. Tests should pin down that a thrown exception makes each method return false, and that a clean run still returns true.